The alarm-screen part of the color vision presenter does not compile. Its partial class declares the font drawer, image drawer and alarms DLU fields a second time, and it imports a drawing-utilities namespace that does not exist. The presenter should build again with its behaviour unchanged.

GraphicColorVisionPresenter is split across several partial files. This file has a Members region declaring m_FontDrawer, m_ImageDrawer and m_AlarmsDluStruct, and another part of the class declares the same three fields. A partial class cannot declare a member twice, so the build fails. The file also has `using DrawingUtils;`. DrawingUtils is now a static partial class in Evteria.RemoteOperator, not a namespace, so that directive cannot resolve. The class can be reached through the enclosing Evteria.RemoteOperator namespace anyway.

I could keep one of the two sets of fields, but I am taking the region out here and also taking the duplicate block out of the other partial file. The fields should be declared once, in whichever part owns presenter state. That part probably already exists, but I still need to check where they end up declared. I also need to check that the types still resolve the same way. The plain FontDrawer and ImageDrawer names used in the other file match the fully qualified Evteria.RemoteOperator.Fonts.FontDrawer and Evteria.RemoteOperator.ImageHandler.ImageDrawer used here. The test that matters is that the project compiles cleanly and the alarm screens draw as before.